When a member string fails to parse during a solve, the error appears only the first time. The next solve with the same input skips the rebuild and runs on half-filled topology arrays. The same bad input should raise the same error on every solve.

When `rebuild` is true, the solver first writes `_cachedM`, `_cachedCut`, `_cachedNTotal` and `_topoHash`. It then allocates `_a`, `_b` and `_etype` and fills them edge by edge from the member strings. If a string fails to parse partway through that loop, the exception leaves the cache already stamped with the new hash. On the next call the comparison sees the same m, cut, node count and hash, so `rebuild` is false. The solver then runs on arrays that are partly filled and partly zero, and never reports the bad string again.

I'll move the four cache assignments to after the edge loop, once every `_etype` is set, and before `_rhs` and `_u` are allocated. A try/catch that resets the cache would also work, but it adds more code than simply committing the cache last. The sibling solvers have the same ordering, so they need the same move. A test should solve with a malformed member and check that the error is raised. It should then solve again with identical input and check that the error is raised again, not that a result comes back.